When the meeting follow-up lookup returns no rows, the API response carries the procedure's message and a RecordCount of 0, but the response code is left unset. The code the procedure supplies should come back with the message, so callers can tell empty results apart by code.

In the follow-up method, once `_Ds` is non-null, the code branches on `_Ds.Tables[0].Rows.Count > 0`. The populated branch builds the `MeetingMasterFollowBO` list. The else branch copies only `sRmsg` into `responseMessage` and sets `RecordCount` to 0, even though `sRcode` was read from the procedure. The old comment merely describes this, but it leaves `responseCode` at whatever the object started with. So a client cannot use the code to tell "no data" apart from other outcomes. The fix is to assign `sRcode` to `objResponse.responseCode` in the else branch and drop the comment. I am not overriding the code with a fixed value, because the procedure already decides it. The appraisal-form method has the same gap and gets the same treatment with its `rcode`.

A test should pin down that an empty result set returns the procedure's code and message with RecordCount 0. The non-empty path should be checked to still behave as before. What happens when `_Ds` is null still needs a look.